Saved settings break for players whose phones use a comma as the decimal separator. Time played and input sensitivity are written in the phone's regional format, so a value saved or read under one locale can fail to read back, or read back wrong, under another. Separately, if the stored save text is not valid base64 at all, loading the prefs throws instead of falling back the way it does for a save that will not decrypt. Saves should read the same under any locale, and a garbled save should be treated as unreadable rather than crashing startup.

Right now the prefs loader takes the stored "data" string, runs System.Convert.FromBase64String on it, and hands the bytes to m_AES.Decrypt. A null result already has a path: it logs "Prefs: decryption error, no data returned" and handles the missing data from there. A string that is not base64 never gets that far. FromBase64String throws a FormatException, and nothing in this method catches it. On the save side, SavePrefs writes every non-string field with plain ToString. For m_TimePlayed and m_InputSensitivity that means the current culture, so under something like de-DE, 0.5 becomes "0,5". The loader reads them with float.Parse, which also uses the current culture. That only works if both sides happen to agree. A save written in one locale and read in another either throws or silently misreads the decimal point as a group separator.

For the floats, I'll pin both directions to CultureInfo.InvariantCulture: ToString when writing TIME_KEY and SENS_KEY, and float.Parse when reading them. I could use TryParse with a fallback, but that hides the mismatch instead of removing it. The ints and bools have no decimal separator, so I'll leave them as they are. I'll also update the doc comment on SavePrefs, which says every field must round-trip through ToString and Parse. It should now say that floats use the invariant culture, so anyone adding a float field follows the same rule. Existing saves written under a comma locale are probably not migrated by this. That should still get a look, though the default path on failure would at least keep the game starting.

For the base64 problem, I'd rather not add a second error branch. I'll start decData as null, wrap the decode and decrypt in a try that catches only System.FormatException, and let the existing null check handle it. That way a non-base64 save goes through the same log line and default handling as one that fails to decrypt. Catching broader exceptions could hide real bugs in Decrypt, so I'll keep the catch narrow.

For tests, the round-trip test that saves and then reads on the next start should run with a comma-decimal culture. The test harness's Start needs a way to set CultureInfo.CurrentCulture, defaulting to invariant so other tests stay deterministic. I'll add a case that stores "not base64" under "data" and restarts. It should assert that the decryption-error message is logged and that achievement state comes back cleared, not that an exception is thrown.